The network-status helper in POS.ViewModel.Mapping is hard to read because its local names say nothing. CheckServeStatus keeps a single host in a variable called `urls`. LocalConnectionStatus passes a flag word called `I` to InternetGetConnectedState. MyPing returns a result held in `flag`. Other helpers in the same namespace are getting the same cleanup, and this file should be brought into line. Names should say what the values are, so the next person debugging "网络异常~无连接" or "网络不稳定" reports can follow the code quickly. Behaviour, return strings and the public signatures must stay exactly as they are.

Right now CheckServeStatus takes a host from one of two places. If tf_Meter_Config_Record is set, it uses SERVER_IP with "http://" stripped and everything from the first colon cut off. Otherwise it reads the "k-occ" INI key, strips "http://", and splits on ':' only when a colon is present. The result goes into a local called `urls`, even though it is never a URL and never more than one. The method then checks LocalConnectionStatus and after that MyPing, returning "网络异常~无连接", "网络不稳定" or "success". LocalConnectionStatus fills `I` through InternetGetConnectedState and tests it against INTERNET_CONNECTION_MODEM and INTERNET_CONNECTION_LAN. MyPing stores its outcome in `flag`.

The issue is naming only. Nothing here is broken, but `urls`, `I` and `flag` hide what the values mean. I will rename them `host`, `connectionFlags` and `reachable`, and rename MyPing's parameter to `host` as well. I am keeping the rest as it is on purpose. That includes the slightly different parsing in the two branches, where the SERVER_IP branch splits without checking for a colon. It also includes the explicit Dispose in finally rather than a using block, and the order of the checks. Changing any of those is a separate behavioural change and doesn't belong in a rename pass. It matches how the sibling helpers are being handled, with renames such as `settings`, `random` and `defaultSection`.

Renaming MyPing's parameter changes the public parameter name. If any caller in the project uses a named argument like `urls:`, it would stop compiling. I still need to search for that, even though positional calls are probably the norm. The method name and the return type stay the same, and so do the P/Invoke declaration and the constants.

No new logic means no new test. If anything is pinned down, it should be that CheckServeStatus still returns the same three strings. It should also confirm that MyPing still returns false for a null or empty host without calling Ping. A clean build plus a quick manual check on a connected machine is probably enough.